The result popup that appears after a stage is cleared is hard to read. Several of its locals have names that say nothing or mislead. The stage-clear counter is called `num`. The stars not yet spent on random boxes are called `usedRandomBoxStar`. The new star total is called `tmpStar`. The `TotalPlayTime` value is held as `currentTimeOffset`, though it is used as a play count, and the menu's ad gate is `isPastFiveEnd`. A continue count is also read and never used. The names should say what each value means so the rating, random-box and ad logic can be checked at a glance. Behaviour and saved data must stay exactly the same.

Today the popup keeps several values under names that hide their meaning. The result-setup code reads the `StageClear` preference into `num`, increments it with a prefix `++`, saves it, and later tests `num % 10 == 0` and `num > 0` to decide whether to offer the rating prompt. The random-box code subtracts `PlayerData.instance.usedStar` from a star total and calls the result `usedRandomBoxStar`, which means the opposite of what it holds: these are the stars not yet spent. `MoveReward` calls `oldTotalStar + addStar` `tmpStar`, and its summary comment repeats that name. The three navigation handlers read `TotalPlayTime` into `currentTimeOffset`, and the menu handler names its gate `isPastFiveEnd`. The setup code also reads `m_Continue_Count` into `continueCount` and never uses it.

None of this changes how the popup behaves, but the names make the rating and ad cadence harder to verify, so I'll rename them. `num` becomes `stageClearCount`. `usedRandomBoxStar` becomes `unspentStar`, both where the gauge is drawn and in `OpenRandomBox`. `tmpStar` becomes `newTotalStar`, and the doc comment and the inline "> newTotalStar" comment follow so they don't go stale. `currentTimeOffset` becomes `totalPlayCount`. In the menu handler the gate becomes `showAds`, matching the name the Next and Retry handlers already use. That name is local to each method, so there is no clash. The menu version is still only `totalPlayCount > 4`, while Next and Retry keep the added `(totalPlayCount - 5) % 3 == 0` check. I'll drop the unused `continueCount` read. It looks like a plain field access with no side effect, though that is worth a quick look.

The string keys stay untouched: `StageClear`, `TotalPlayTime`, `RateComplete`, `RateIgnore`, `RemoveAds` and `BeatChangeGuideCount`. Renaming the `TotalPlayTime` key to match the new local would read better, but it would orphan every player's saved count and reset the ad cadence. The local name is the thing that misleads, so only the local changes. I also considered pulling the duplicated ad decision in Next and Retry into one helper. That would be a structural change beyond naming, though, and the menu path uses a different condition, so I'll leave the structure alone.

The edge cases are the places where a rename could quietly change semantics. The prefix increment has to stay `++stageClearCount`, so the saved value and the value the rating check reads are both the incremented count, as the existing comment says. Every occurrence inside `MoveReward`'s slot expressions (`newTotalStar - 3 + i`, `newTotalStar - 4 + i`) must be renamed consistently, or a stray reference would fail to compile. The gauge still divides as float and clamps, and `rewardItemCnt` still uses integer division.

The same kind of cleanup is going into neighbouring popups and the mission manager. `RewardGiftPopup` gets the same `totalPlayCount` name for `TotalPlayTime`, which keeps the vocabulary consistent across files. `Mission_Manager` renames its private `LoadXml` and the parameters of `MissionMark` and `MissionButtonActive`. Parameter names only matter to callers that use named arguments, which probably none do, but it is worth a search.

A test should pin behaviour, not names. The rating flag should come up on the 10th and 20th clears and not on the 9th, and it should stay off once `RateComplete` is set or `RateIgnore` reaches 3. The random-box count and gauge text should match the 23-total, 10-used example in the comment, giving 13/10 and one box. Next and Retry should show an interstitial only at `TotalPlayTime` 5, 8, 11 and every third value after that, while the menu path shows one for any value above 4, subject to `RemoveAds` and the ad being loaded.